The host that runs the game in place of Unity has no way to send the app to the background and bring it back, as a phone does. The engine's pause hook is never driven by the host, so behaviour tied to backgrounding can't be exercised. An example is flushing the analytics batch when the player leaves the game. I want "pause" and "resume" lines on standard input, and a way for tests to do the same. While paused, no frames should run, and the game should pick up cleanly on resume.

Today the host's run loop calls EngineLoop.Frame at the fixed FrameTime on every pass, checks for scene changes and applies queued taps. Input comes only from --tap on the command line or "tap NAME" lines read from standard input. Nothing ever calls EngineLoop.ApplicationPause after the start, so a game that reacts to OnApplicationPause(true) never sees it. The analytics test wants exactly that: after the device registers, the host pauses, and the batch holding the app open should post with the device token.

The request can arrive from the stdin reader thread or from a test calling Pause directly. So I'll keep the wanted state in a volatile flag and the applied state in a second field that only the loop touches. The loop sees the difference before the next frame and calls ApplicationPause once per transition. That keeps the engine call on the loop's thread and avoids calling it re-entrantly from the reader. While paused the loop sleeps briefly and skips Frame, taps and the scene check. It also resets the frame counter from the clock. Otherwise, on resume the real-time pacing would try to catch up on every frame missed while backgrounded. The timeout check still runs while paused, so a run that waits on something that only happens after resume gives up instead of hanging. Pausing twice in a row does nothing extra, because only a change from the applied state triggers the call.

The stdin parser gets "pause" and "resume" next to "tap", and the header comment should describe them. A test should pin down that pausing after registration causes the post, that the batch carries device-1 and sequence 1, and that the app-open event is there as a cold start.